Several local variables in the wing-cover, forebody and edge-vortex setup code have names that hide or misstate what they hold. Two unrelated loops each use a variable called "actual", one holding a station's span position and the other a distance along the leading edge. The forebody check uses "foreworkMax" and "rootMax". The edge-vortex sizing uses "muWorst", "core2Share" and "aloneM". Readers have to reverse-engineer each value before they can check the physics. I want these names to say what each quantity is. Behaviour and numeric results must stay exactly the same.

The code is correct as far as I can tell, but the names get in the way. In the stretch that finds where the cover's leading edge starts, `actual` holds `edgeShape.StationSpan(i)`. That value is a spanwise station position, filtered against `shape.InnerSpanM`, against half of `edgeShape.SemispanM`, and against `SourceExposed[i]`. Further down, in the edge-vortex block, another `actual` holds `i / 63.0 * edgeLength`, which is a distance along the edge. Using the same word for a span station and an along-edge distance invites someone to mix them up. I'll call the first `stationSpan` and the second `alongM`, matching the `M` suffix used for metres elsewhere.

In the forebody check, `foreworkMax` is the largest raw roof height sampled over 25 points, from `foreStart` up to `rootAtCraft`. `rootMax` is not a maximum at all. It is `shape.At(shape.RootSpanM).MidM`. The comment says the forebody counts when its roof rises 0.3 m above the wing root, so `foreRoofMax` and `rootMidM` let the condition read like that comment. `ForeTopM` then becomes `foreRoofMax - 0.12`, with no change to its value.

In the edge-vortex sizing, `muWorst` gathers the largest ratio of along-edge distance to `path.ReachM[i]`, with the reach floored at .001. The comment already calls it the worst ratio of edge length to reach, so `reachRatioWorst` says this directly. `core2Share` is odd: it is first `rhoInvLambda * gradientShare²`. When `EdgeRopeM > 0` it is overwritten with either `boundFloor * 2` or 0. After that it is only compared against `boundFloor` to decide whether to size a bound. That makes it a peak edge value set against a floor, so `edgePeak` fits. `aloneM` is `field.EdgeCore * reach`, a core length, and it is used both in the forecast subtraction and as the `3 * coreM` lower limit. `coreM` describes it.

I considered a larger refactor, such as pulling the ratio loop or the forebody sampling into helpers. I'm holding back. The request is only about readability, and pulling code out would change the structure people are reviewing against. Renaming locals inside their own blocks keeps the change easy to check by eye. `gradientShare`, `loadWorst`, `gamma`, `forecast` and `bite` already read acceptably, so I'll leave them alone.

The points to get right are scope and shadowing. Each new name must not collide with anything else in its enclosing method. `stationSpan`, `alongM`, `coreM` and `edgePeak` probably don't exist elsewhere in those methods, but I'll search each method before settling on them. Every use of an old name has to be renamed, including the `coverInnerM = actual` assignment and both `aloneM` uses inside the `Math.Sqrt` expression. If one is missed, the build fails rather than the behaviour changing silently, which is a useful backstop. All of these are locals, so nothing outside the file needs to change.

For testing, existing results should come out bit-identical. A fixture that runs a wing with a cover and a raised forebody should still produce the same `ForeEnabled`, `ForeTopM`, `ForeEndM`, `EdgeBoundM` and cover inner span as before. A case with `EdgeRopeM > 0` and one with it at zero would pin both branches of the `edgePeak` assignment. It is also worth covering the root fallback, where `coverInnerM` jumps past `RootSpanM + LerxJumpM`.